The boss oracle's conversation code reaches conversation IDs through an odd alias tied to Moon's oracle behaviour. It should use the game's ordinary Conversation.ID, so boss dialogue such as Pebbles_Boss_Intro shows up in the shared Conversation.ID list and the type names stay unambiguous.

Right now the file declares a using alias that makes the bare name Conversation mean SLOracleBehaviorHasMark.Conversation. The BPConversation constructor goes further and spells its id parameter as global::SLOracleBehaviorHasMark.Conversation.ID. That makes every other Conversation in this file depend on the alias. It is unclear why the type is reached through Moon's oracle class at all. It also gets in the way of treating Conversation.ID as the single ExtEnum registry the rest of the mod should use.

I'll drop the alias and write the parameter as plain Conversation.ID. It should then bind to the same type the other files and the tests name. I still need to check that nothing else in this file relies on the alias. I also need to confirm that BPConversation's base constructor accepts the unaliased ID type. The tests should pin that Conversation.ID.values contains Pebbles_Boss_Intro after init. They should also pin that a second OnModsInit does not register it, or the console commands, twice.